Several element-type lookup methods in the RevitDBImporter code keep collector results in a list named `lol`. In the model manager the same kind of list is named `test2`. These names tell a reader nothing. They should be given a descriptive name so the lookups are easier to read and maintain. Behavior must not change.

In this file, three methods build a FilteredElementCollector and apply `OfClass(this.ElementType)`. Each then materializes the results with `ToList<Element>()` into a local called `lol` and loops over it. One loop checks whether any element's `Name` matches. Another looks for a usable HostObjAttributes template, skipping types whose compound structure is null. The third returns the element with the matching name cast to HostObjAttributes. The name `lol` reads like a joke or leftover scratch work, and it hides what the list holds. I'll rename it to `elements` in all three places, since that is exactly what it contains.

The same pattern appears in another importer file (`lol`) and in the model manager (`test2`). I'll rename those to `elements` too, for consistency. Each variable is method-local, so the rename can't collide with anything outside its method. I still need to check that no method already has a local named `elements`. Logic is untouched, so existing behavior tests are enough. A clean build is the main check.